The enum members our sheet code relies on have been renamed: document content type, viewport creation type and document content subtype. The sheet helpers no longer build against them. They need to build again and keep the same behaviour, so user-drawn viewports are still treated as user-created everywhere.

Right now the sheet helpers use the old member names. GetLastBodySynDate_UTC asks for revisions with DocumentContentType.BODY. Viewport creation stamps SViewPort.CreationType.CREATED_BY_USER. The vector document type mapping sends IMAGE and the default case to DocumentContentSubType.UNDEFINED. Those members now appear as body, Manual and _default, so each reference needs the matching new name. I can't tell why the subtype member is called _default, but it is the fallback value. I'm renaming references rather than adding aliases or casting through integers. Aliases would leave two names for one value, and integer casts would hide any future reordering of the enum.

The viewport case needs the most care. The measurement code filters on SViewPort.CreationType.UserRegion, and that also becomes Manual. A viewport created here must land in the holdersByAreaCalculation branch. Other callers of the old names probably exist elsewhere and still need a look. A test should check three things. A newly created viewport's creationType passes the measurement filter. Body revisions are still found. IMAGE and unknown document types map to the default subtype.